Adding several paths in one call to add discoverable items behaves inconsistently. If a later path collides with an existing undiscoverable input, the call returns null but the earlier paths have already been inserted without being discovered. Inputs end up half-added. Inserting several paths at an index puts them in reverse order. Adding undiscoverable directories does nothing unless the caller enumerates the result. The wanted behaviour: a refused batch leaves the inputs untouched, and paths inserted at an index keep their given order. Adding undiscoverable directories should take effect immediately, whether or not the result is used.

Right now `AddDiscoverableItemsAsync` handles each path fully in a single loop. It calls `ThrowIfFileCannotBeTopLevel`, logs unsupported files, checks `AnyNonDiscoverableInputItems`, and then either reuses an existing item or creates and inserts a new one. The null return for a non-discoverable clash can therefore happen after earlier paths have already gone through `InsertInputSourceItem`. Those items stay in the inputs and never reach discovery. Every new item is also inserted at the same `index`, so a batch ends up reversed.

I'll split the work into two passes. The first pass only validates. It runs the top-level check, which still throws, and the non-discoverable check for every path, and returns null before anything changes. The second pass logs unsupported files and does the reuse-or-insert. It passes `index++`, so consecutive new items land one after another in order. The index only advances for newly created items, so a reused path doesn't leave a gap. Because `paths` is now walked twice, I'll materialize it with `ToList()` first. Otherwise a lazy sequence could be evaluated twice and yield different results. I prefer this over undoing earlier insertions on refusal, because rollback would be fiddlier and would still fire insertion side effects.

`AddUndiscoverableDirectories` returns a lazy `Select` whose projection performs the insertion. A caller who ignores the result inserts nothing, and enumerating it twice would repeat the work. Ending the query with `ToList()` makes it eager. The doc comment needs updating to say a refused batch inserts nothing.

Tests should pin three things. Three files inserted at index 0 should come before the existing folder, in their given order. A batch that mixes a valid folder with an already undiscoverable path should return null and leave `InputSourceItems` exactly as before. Calling `AddUndiscoverableDirectories` without enumerating its result should still add the item.